The BookSize enum members carry a redundant "Book" suffix (SmallBook, MediumBook, LargeBook), so every use reads as BookSize.SmallBook. Rename them to the plain size names so call sites read cleanly. Every use across the project, including the auto-training menu, must follow, and behaviour must not change.

In the auto-training handler, autoTrainingType starts at -1. It is then set by the parent object's name: "SmallTrainingAuto", "MediumTrainingAuto" or "LargeTrainingAuto" map to the int cast of the matching BookSize member. I am renaming the enum members to Small, Medium and Large, so these three references have to become BookSize.Small, BookSize.Medium and BookSize.Large. If I miss one, the build breaks. The handler's logic stays as it is.

The one risk is the int values. The code casts to int and stores the result, so the numeric value of each member must stay the same. I keep the declaration order, or any explicit values, as they are and change only the names. The enum declaration and the other files that reference the old names probably change too, and anything that serializes or compares these values needs a look to confirm it relies on the numbers rather than the names. A test should pin down that each of the three parent names still yields the same autoTrainingType integer as before, and that an unmatched name leaves it at -1.